The search form's tests need a sturdier check that text matching nothing empties the state-variable list. The current standalone check adds a device to the shared node manager on its own and may pass even if the list was never filled to begin with. The check should start from a list known to hold results, so it proves that clearing actually happens.

Today FormClearsParametersWhenNothingMatches takes NodeCollectionManager.Instance, adds a TestDeviceNode "Amp 1" with id 1001, opens AdvancedParameterSearchForm, types "Mute" and then "zzz", and asserts that _stateVariableView is empty. Nothing checks that "Mute" ever filled the list. If it matched nothing, the final assertion passes whether or not the form clears stale results, so the test can be green for the wrong reason. It also adds a node to a shared singleton. I would have to check how the fixture resets it, but that node probably leaks into whatever test runs next.

FormFindsStateVariableByName already builds a venue of three offline devices and asserts that svView holds exactly "Level", with "[3]" in its second column. That is the state I need before clearing. So I fold the check into that test instead of adding more setup to the standalone one. Inside the same using block I set _searchDataText to "zzz", pump Application.DoEvents, and assert svView.Items.Count is 0 with a message saying what it means. Because the list is known to hold one item first, a form that keeps old rows will fail. I delete the separate test and update the summary so it mentions the emptying.